When the mouse moves over the security grid, the hovered line is not highlighted. For option-strategy securities, the buy/sell direction used to reset cell enablement can be stale or wrong. Hovering should highlight the line and use the current option strategy's buy/sell state.

In the paint-grid event handler, the MouseMove case calls HandleOptionStrategyAsync(e) without awaiting it. The call is fire-and-forget, so exceptions are lost and the work can overlap with later events. It also does no line decoration, so the hovered line gets no visual feedback. I'll call DecorateLine(e) first and then await HandleOptionStrategyAsync(e), matching how the other cases await the _ctlManager calls. DecorateLine probably already exists in this class; I still need to confirm its signature accepts the event args.

Inside the option-strategy handling, args.IsBuy comes from the local _optionStrategy field. The controller manager tracks the active strategy in curOptionStrategy, and the local field can probably drift from it. Reading _ctlManager.curOptionStrategy.GroupSecurityIsBuy keeps the direction consistent with what the manager uses. I should check whether curOptionStrategy can be null when the market is OptionStrategy. A test should hover an option-strategy row after the strategy changes and check that the enablement reset gets the right IsBuy and the line is decorated.